Each UI test suite (Fleet, Jobs, JobStock, Snapshot) keeps its own copy of the same small helpers: gathering a page's elements including its title bar, tapping a view, and filling in and confirming the reference popup. The copies have drifted. Some taps also click buttons and some don't, and some reference helpers wait for the popup to close while others don't. The Fleet tests should use the single shared version, so every suite drives the app the same way.

The Fleet tests define private static All, Tap and Reference. All returns the page's descendants plus the title view and its descendants. Tap fires every TapGestureRecognizer on the view. Reference waits for an EnterReferenceView on top of the popup stack, sets the "entry" EntryCellView, clicks the AutoID_Popup_Ok_btn button, and waits until the popup is gone. The app-driver helpers now provide public static versions of all three, and the other suites are dropping their copies. The Fleet copies only duplicate those and would shadow them, so I delete them. On, TapIcon and Sync then call the shared ones. That assumes the Fleet file already imports the helper class statically, the way it reaches Descendants and Ui, and I still need to check that. I'm not keeping thin local wrappers because that would just bring back the drift.

There is one behavioural difference. The shared Tap also calls SendClicked when the view is a Button, and the Fleet copy never did. If a Fleet test taps a Button that also has a tap gesture, it now gets both, so I need to look at the TapIcon callers. The shared Reference matches the Fleet one exactly, including the wait for the popup to close. The Views.PopUps using in Fleet may end up unused. A Fleet test run should confirm that title-bar icons are still found, that the reference popup closes before Sync continues, and that no taps happen twice.